On the main page, the "last sync" label for a sync from an earlier day shows the time with a 12-hour clock and no AM/PM marker. That makes 2 PM read the same as 2 AM. Older syncs should show the time in 24-hour form, the same as same-day syncs.

Right now LastSyncTime is built from Session.DataSychronizedTime. If that date is today, the format is "HH:mm:ss", a 24-hour clock. Otherwise it is "dd-MM-yyy hh:mm:ss", and lowercase "hh" is the 12-hour hour. Without a "tt" specifier nothing marks morning or afternoon, so the older-day label is ambiguous. I could add a "tt" marker instead, but that would make the two branches look different. Switching to "HH" keeps both branches consistent and is the smallest fix. The "yyy" year specifier is unclear, but I am leaving it as it is.

The comment above the assignment describes the 12-hour behaviour, so I will update it to say both branches use 24-hour form. A test should set DataSychronizedTime to an afternoon time on a past day, for example 14:05:09, and assert that the label contains "14:05:09" rather than "02:05:09". A second test should check that a same-day sync still shows only the time.